In the PDF-to-image converter wrapper, the field comment on the document handle has a typo ("cive"). The page-count method also names its throwaway variable `hmm`. Both read badly to maintainers. Fix the comment and give the variable a clear name, with no change in behaviour.

The `nHandle` field is documented as the "Handle of the cive, assigned by apOpen", which is a garbled word. From its use in `Open` and `GetTotalPages` it is the handle of the opened document, so the comment should say that. In `GetTotalPages`, `apGetProperty` is called with `AP_PROP_PAGECOUNT` and two ref ints. The existing comment already says the first out value is unused and only `total` is returned. Yet that first variable is called `hmm`, which hints at confusion rather than intent. I'll rename it `unusedValue` so the name agrees with the comment.

This is purely cosmetic. It is a local rename inside one method, and the P/Invoke signature, argument order, and return value stay as they are. Nothing outside the method refers to the local, so no other code needs updating. There's no behaviour for a test to pin down beyond the build still succeeding.